In ShowFailFeedback, the local counters read from the "tutorial2restart" and "tutorial2undo" PlayerPrefs keys have cryptic names (tutoresCount, tutounCount) that hide what they count. They should get clear names that say what they hold, so the restart and undo branches read plainly. Behaviour must not change.

ShowFailFeedback reads two PlayerPrefs ints, "tutorial2restart" and "tutorial2undo", each defaulting to 0. When feedback is shown for type "restart" or "undo", a count above zero sends AnimationRestart or AnimationUnDo to PlaySceneHandler. Otherwise it starts the ShowTutorial2 coroutine with a 2.0f delay. The logic is fine. The trouble is the names tutoresCount and tutounCount, which are hard to decode and easy to swap by mistake. I'm renaming them restartTutorialCount and undoTutorialCount so each name matches its key and the branch that uses it.

This is a local rename only. The PlayerPrefs keys, defaults, comparisons and message strings stay exactly as they are, so saved player data is still read the same way. Both variables are method locals, so no other code depends on them. The same naming cleanup is happening in other handlers, but these changes do not depend on one another. A test should confirm that restart and undo still animate when their key is set above zero and show the tutorial when it is zero.